The operator activity, recruit task and daily task entries keep their button jump as a bare server integer, so callers compare against magic numbers like 0. The jump should instead be a typed value from the existing button-jump enumeration, making the code that reads it clearer and harder to get wrong.

Today OperatorActivityData, RecruitTaskData and EverydayTaskData each carry a public int buttonJumpTypeValue, documented as the server's numbering. The parsers fill it with HallRequest.GetInt, and consumers such as the package hasButton check compare it against a literal 0. These classes are also declared partial, which probably exists only so a companion part could map that int to something meaningful. I would rather store a ButtonJumpType from selneRo.Project.Assets.Scripts.DataManager directly, cast at the parse site, and drop the partial modifier along with whatever companion part it supported. A wrapper property over the int would keep two representations alive, so I am replacing the field outright.

The parsers need the cast, and hasButton should test against ButtonJumpType.Default. Whether Default really equals 0 still needs a look, because a mismatch would change which entries show a button. The remaining readers of buttonJumpTypeValue in other files also need updating. Server values outside the enum survive the cast as undefined members, so any switch over them needs a fallback. A test should check that 0 gives no button and that a known nonzero value parses to the matching enum member.